When a combo box's SelectedItem is set to an enum's first value, or to anything equal to default(T), the box stays blank even though the list contains that item. Users see no selection for perfectly valid values. Setting SelectedItem should always show the item's text (or enum description) when the list holds it, and show nothing when it doesn't.

Today the SelectedItem setter only writes List.SelectedItem. The label text is refreshed solely in the list's PropertyChanged handler. The list already starts with default(T) as its selection, so assigning that same value probably raises no change notification. The label then keeps its empty text. For enums that means the first member cannot be displayed by setting it in code on a fresh box.

I'll move the label update into a ShowSelected helper and call it both from the handler and directly from the setter. That way an unchanged value still gets rendered. Forcing a notification instead would also hide the list and re-raise OnPropertyChanged for a non-change, which I don't want. ShowSelected should first check List.Items.Contains(item) and show an empty string when the item isn't there. Otherwise a default(T) that is not a real option, such as an unselected enum, would suddenly print a value. It keeps the existing Manager.GetEnumDescription path and the ToString fallback.

A test should set SelectedItem to an enum's first value on a fresh combo that lists it and expect its description to show. A value missing from Items should leave the box blank.